Several test classes each carry their own private copies of the same small UI helpers. These are a tap on an empty spot of the screen, a check that a tip is queued or on show, and waiting for list rows to settle and then tapping a control in a row. The copies have drifted apart. They differ in names, in how frames are stepped, and in whether they take a string key or the final text. Whoever writes a new test has to copy one of them again. The wanted outcome is one shared set of these helpers on the test fixture, used by every test class, with no behaviour change in the tests themselves.

In GuildTests I have two private helpers. TapSpace moves UnityEngine.Input.mousePosition to the point converted by UIManager.m_fUIToPixel, with y flipped against Screen.height. It then steps a frame, presses the mouse button, steps a frame, releases it and steps two more frames. TipShown returns true when TipsManage.m_SystemTipsManageData holds an entry whose content equals the string, or when the UITipsMessage screen is up and its m_showString contains the string. ItemsHeroesTests has the same tap under the name TapAt. ActivityTests has it too, but steps frames through FrameLoop.RunFrame directly, and calls its tip check Tip. HeroesTeamTests also carries Settle, RowObject, RowText and ClickRow, and ItemsHeroesTests carries Settle, RowObject and ClickRow.

The cause is plain duplication. Each test class grew its own copy, and the copies now differ in small ways. The HeroesTeam TipShown takes a string key. The ItemsHeroes one takes a key plus format args. The Guild and Activity ones take finished text. That makes it easy to pass a key where text is expected. I want a single home on GameFixture.

For the tip check, I make GameFixture.TipShown static and have it take the finished text, the form Guild and Activity already use. Callers look the string up through StringManager.GetString themselves. That keeps the helper free of the formatting question. A caller that needs args can format before calling, so one signature covers every case. The tap needs the running game's frame stepping, so it becomes an instance method, m_Game.TapAt. Settle and ClickRow become instance methods for the same reason. RowObject and RowText only read list state, so they become static on GameFixture.

In this file the work is mechanical. I delete TapSpace and the private TipShown. The two taps at 640, 600, after the dungeon result and after the quiz reward, now call m_Game.TapAt. The two tip asserts call GameFixture.TipShown with the same StringManager lookups: the create refusal (GUILD_CREATE_RET2) and the WenWu boss token tip (WENWUPAI_NOTENOUGH). The timing-sensitive parts stay put. The Stopwatch waits of 2.5 and 1.5 seconds before each tap are left untouched, because the reward screens only accept the close tap once they are shown.

The shared TapAt has to keep the frame pattern these tests rely on: one frame after moving the pointer, one while the button is held, and two after release. ActivityTests stepped four FrameLoop.RunFrame calls in the same order. That probably matches m_Game.Frames, but I should confirm Frames does nothing extra before moving that class over. The shared TipShown must keep both branches, the queue and the visible screen. A tip may already have been dequeued onto the screen by the time RunUntil checks. The shared ClickRow must keep the scroll-into-view step. It clamps m_Scroll.m_fSlider between 0 and m_fElementSize minus m_fListSize before clicking, so rows below the fold stay reachable.

No new test is needed. The existing tests are the check. The Guild refusal and WenWu token tips must still be detected within 60 frames. The dungeon result and quiz reward screens must still close on the empty-space tap. The bag and hero-list row clicks in the other classes must still land and send their requests. If any of these starts failing, the shared helper differs from the copy it replaced.